When a gray image with alpha is converted to CMYK with alpha, the output tones come out inverted. White areas print as full black ink and black areas print with no ink. Converted gray content should keep its original light and dark values so that rendered PDFs look right.

The loop takes each gray+alpha pair from inBuffer and writes five bytes into outBuffer. C, M and Y are set to zero, the alpha byte is copied into the fifth slot, and the gray byte is copied straight into K. Gray counts intensity, so 255 means white. K counts ink coverage, so 255 means full black. Copying the byte directly flips every tone. The fix is to write 255 minus the gray value into K and leave the rest alone. A lookup table or a general color-space conversion would also work, but a single subtraction per pixel is enough here and keeps the loop simple. The comment above the assignment also needs to say that the gray value is inverted.

The alpha byte has to pass through unchanged. The explicit Byte cast is needed because the subtraction produces an Int32. The result always fits, since the input is 0 to 255 and so the output is too. Other gray-to-CMYK paths in this file may have the same direct copy and are probably worth checking. A test should show that gray 0 becomes K 255, gray 255 becomes K 0, CMY stays zero, and alpha is preserved for a few sample pixels.